In co-op, a Tesla coil that has locked its shot onto player two gets stuck if player one then moves closer to the coil than player two. The shot at player two never finishes: its end light stays lit and the coil does not go back to its normal cycle. Once a shot has started on a bike, it should run to its end no matter where the other player goes, and it should not hit player one instead.

In TeslaCoil the arc goes to player one when `!hasStarted2` and either `hasStarted` is set or moto is within `maxDistance`. Otherwise, the `else if` chooses player two only when `!hasStarted` and moto is farther than moto2. When a shot at player two is in progress, `hasStarted2` is true, so the first branch is skipped. If player one then comes nearer, the distance test in the `else if` fails as well, so neither branch runs and the player-two shot stops advancing partway through its cycle. The player-one branch already handles this case through `hasStarted`. The player-two branch needs the same lock, so `hasStarted2` has to satisfy its entry condition too. I'll also update the comment above it so it says that player two keeps the arc once locked on it.

I could instead redo the target choice on every frame, but that would let the arc jump between bikes in the middle of a shot. Making the lock symmetric is the smaller and clearer change. The inner check already accepts `hasStarted2`, so only the outer condition needs to change.

For the test, the `Ride` helper needs to accept a game mode and set `gameMode` and `multiplayer` so the track can start in co-op, with one player as the default so the existing tests keep working. The test places player two 50 units above the Tesla-14-10 coil and player one far away, then waits until `Moto2.engineOn2` is false. Next it moves player one to 20 units from the coil, nearer than player two, and checks that the coil's `endLight` turns off. Finally it asserts that player one's engine is still on, which shows the shot was not passed to player one.